Clicking the caption button of ctlEntidadEstandar once runs the entity lookup twice. ConsultarEntidad fires twice and a second dialog opens after the first one is accepted. One click should give exactly one lookup and one dialog, and the form should stay usable afterwards.

cmdEntidad_Click is declared with Handles cmdEntidad.Click, prvObjControl.Click. The doc comment says prvObjControl is the control assigned to PubObjControl, so a host control can start the same lookup. If prvObjControl defaults to the button itself, both handle clauses point at the same Button, and the handler runs twice per click. It raises Click twice and starts the lookup twice.

The fix is to drop cmdEntidad.Click from the Handles list and rely on prvObjControl alone. When a host swaps in its own control, the WithEvents reassignment probably unhooks the button. I still need to check that the PubObjControl setter and the constructor really default prvObjControl to cmdEntidad, because otherwise the button would go dead. The alternative is to guard against re-entry inside the handler, but that hides the double wiring instead of removing it. The test should PerformClick the button and then check four things: ConsultarEntidad fires once with type 0, exactly one frmEntidadEstandar opens, the ID ends up as "A1", and the form is still enabled.